Several test classes each carry their own copy of the code that reads the indented lines under a heading on the emulator's screen dump, such as list rows, suggestions or dialog items. Trip tests also retype the stop search steps and pick the first suggestion blindly. This should live in one shared place so tests read alike and a fix lands once.

Right now FollowTripTests has a private Lines that takes the lines after the first one starting with a prefix, for as long as they are indented by two spaces. StartAndSearchTests.Choose and another test's Row repeat the same pipeline, but they match the heading with exact equality. Departures and the trip test in the other class type a stop, choose suggestion 1 and fill in date and time by hand, although Choose and SetTime already do this, and Choose picks by name. I want one static Lines on AppSession. Every test already holds an AppSession, and the helper needs nothing but the screen text. I'll also make Choose and SetTime internal so the other classes can call them.

Moving from exact equality to StartsWith in Choose and Row is a small change in behaviour. It is probably harmless for "list X:" and "suggestions X:", and the map lookup needs a prefix anyway. Only the first matching heading counts. If the heading is missing, the result is empty, so FindIndex gives -1 and Choose would send "choose … 0". The existing tests should still pass. They now choose Smíchovské nádraží by name, not by position.